The test for the stage-one run and the raid only checks that the client marks world 1 as cleared. It never checks that the server counted the clear. A regression there, such as the raid's give-up also being counted, or the clear never being recorded, would pass unnoticed. The test should confirm the server's clear count as read back from /user/get.

The test enters stage one with EnterStageOne, wins until the QuestTopPanelController is loading, and asserts World.IsCleard(1). That is only client-side model state. The server's own tally in privacyData.quest_clear_num is never looked at. Earlier in the test the raid is given up, and that should not count as a clear, while the stage-one win should. Client state alone cannot tell those two apart.

I refetch the user with Global.UserService.RequestOwnUser(true), run it to completion via Play.Run, and then assert that OwnUser.privacyData.quest_clear_num equals exactly 1. Checking for exactly 1, and not just above zero, pins down both sides: the win counts and the give-up does not. I do the check right after the stage-one assertion and before EnterTheRaid runs the raid again, so the later raid win cannot change the count. The refresh flag probably forces a real server read and not a cached user, which needs a look. No production code changes.